The meeting storage should not look up a meeting in the CRM on its own, just as e-mails are never looked up that way. If anything asks it for a meeting's CRM info, the storage should fail loudly rather than give a result that looks valid.

This storage class injects ContactStorage and overrides LoadDataToSync, but it does not define LoadCrmInfo. So whatever the base class provides applies to meetings, or nothing does if the base now declares the method abstract. I still need to check which of those it is. Meetings reach the CRM through the sync path, not through a standalone lookup, so I am overriding LoadCrmInfo to throw NotSupportedException. A comment will give the reason: meetings are treated like e-mails here. I considered returning a completed Task with false instead, but callers would read that as "not linked in the CRM" and act on it, which would hide the misuse.

I also need to check any caller that runs LoadCrmInfo generically over all entity types and make sure it skips meetings. While editing, I'm dropping the Cache.Storages and PellaRel.Utils usings, which look unused. A build will confirm that. A test should check that LoadCrmInfo on a meeting throws NotSupportedException and that LoadDataToSync for meetings still works.